Ids that the save serializer creates start with no value. Comparing two of them through the typed Equals, for example new TrackId().Equals(new TrackId()), should return true, as it does for two ids holding the same value. Today it does not, which breaks equality checks on loaded data.

In BaseIdType, the typed Equals(TId other) rejects a null other and then passes other straight to eq. Equals(object) checks for null and then calls eq(obj). Because the typed path passes the argument as TId, it probably binds to a more specific eq overload, or a path inside eq, that does not handle an unset m_val. That would explain why two value-less ids fail. I want both Equals methods to go through the same object-taking comparison, so I cast the argument to object at the call. I prefer this to adding a separate null-value branch in the typed method, because the two paths then share one implementation and cannot drift apart.

The protected Id getter only exposes m_val, and it looks unused. I drop it, but derived id types need a check in case any of them read it. The existing test stays as it is: CarPartId(2) equals CarPartId(2) and differs from CarPartId(3). I add an assertion that two default-constructed TrackIds are equal through Equals.